The shared page-one and result blocks of the control reports (company, driver, vehicles, header, driving interval, driver values, norm results and AETR errors) are filled through helpers whose names are unclear and do not match across reports. One report calls rPOL methods such as P1InspectionArise, P1RidicStationarult and ReultsNorm, while others use different helper classes. Each report should fill these blocks through one shared set of clearly named operations, so the reports read the same and are easier to maintain.

In this report, Blk1 is selected first. Then rPOL.P1InspectionArise writes the company data, and r9XX.SetValueTable writes the address parts for REPSTR.wpolice in the order postcode, city, street. Next come P1RidicStationarult for the driver, P1VehicleStationarult for car and trailer (with false), P1FyzickaHemotni for the header, and P1RidicReaction for the interval. Page 2 uses P2RidicItems. Later, ReultsNorm and SetValueIVResult fill the norm and AETR error fields. The names are unclear, and some are misspelled. The sibling reports do the same work through unrelated names: ReportSections.SetValues overloads, rBlocks.Fill, RP01NROS.AddFIR*, and single-letter aliases in another file.

I am pointing this report and four sibling reports at one class, KontrolaReportValues, with named operations: SetCompany, SetDriver, SetVehicles, SetHeader, SetInterval, SetDriverValues, SetDriverVehicleValues and SetAetrErrors. I prefer distinct names over one overloaded Fill or SetValues, because overloads hide which block a call writes. This report keeps its argument order and flags, including true for the driver and false for the vehicles. It also keeps the REPSTR identifier array passed to the AETR errors call and the Blk1 selection before the calls. The r9XX calls stay where they are. Whatever rPOL logic these calls rely on has to live in KontrolaReportValues. rPOL probably still needs a look for remaining callers before it can go.

A test should render this report and compare the page 1, page 2, norm and AETR error values with what the rPOL-based code produced. The checks should cover the trailer-present and trailer-absent cases.